Several private field names are misspelled: healthSliderRingFIllImage in CharacterStats, llightOnIntensity in LightBlink, and prevoiusScreen in GameManager and MenuManager. The typos make the code harder to search and read. They should be spelled correctly, and runtime behaviour should stay the same.

In CharacterStats, the Image for the health ring fill is stored in a field called healthSliderRingFIllImage. It is set when the child named "HealthBarRingFillImage" is found, and it is read when the ring's fillAmount is set to currentHealth / maxHealth. The capital I in "FIll" is a plain typo. It breaks searches for "Fill" and does not match the child object's name. The same kind of slip appears in LightBlink's llightOnIntensity and in prevoiusScreen in both GameManager and MenuManager, so I want to fix them all together.

These are private, non-serialized fields, so renaming them should not touch any Unity-serialized data or inspector values. I should still check that no other script or reflection code refers to these names. The rename has to cover every use, including the MenuManager comment that names prevoiusScreen. Nothing else in the logic changes. There is no behaviour to test beyond the project compiling and the health ring still updating as before.